Several event handlers still carry the default designer names such as button2_Click, label12_Click, timer1_Tick, or names from a form's old or generic name such as Form1_Load and frmShare_Load. Their controls and forms already have meaningful names. The handlers should be named after their control or form so the code is easier to read and search.

In this options form, the "Clear list" button is already called btnClearAutocomplete, but its Click handler is still button2_Click. The "?" label is lblFileTypeHelp, yet its handler is label12_Click. Anyone reading the code has to trace the designer wiring to learn what each handler belongs to. The same mismatch shows up elsewhere. The popup's Load handler is Form1_Load. The prior-version setup form also uses Form1_Load. frmExport uses frmShare_Load and timer1_Tick for tmrAutoCompleteDelay. The hotkey setup form frmSetupHotkey uses frmHotkey_Load.

I'll rename each handler to ControlName_Event, which matches the convention handlers like frmSetupPriorVersion_FormClosing already follow. I'm not changing any handler bodies. Every subscription line in the matching InitializeComponent has to be updated too, or the build breaks. I should also search for any other references to the old names, though they are probably only used in the designer wiring. I can't easily unit-test this. The checks are that the build succeeds and that clicking "Clear list" and the "?" label still bring up their message boxes.